The code-built Moon and collectible objects do not match the prefabs they replace. The Moon's velocity arrow points the wrong way because the base rotation is missing. Collectibles come out with the wrong mass, which matters when a wormhole exit keeps mass. Both should behave like the prefabs.

Moon() builds its object through Body("Moon", "Moon", false) and then attaches MoonScript. It never sets a rotation, so the transform starts at identity. MoonScript lays its velocity arrow along local -z, and that assumes the prefab's base orientation, a yaw of -90 degrees. Without it the arrow and anything else keyed to local axes is off by a quarter turn. The collectible builder wires up the CollectScript references but leaves the rigidbody at whatever mass Body gives it. That is probably the default, not the tiny mass a collectible should carry, and a wormhole's exit keeps that mass.

I set the rotation right after Body returns, before MoonScript is added. That way any setup that reads the transform sees the right orientation. I set cs.rig.mass to 0.0002 in the collectible builder rather than in Body, so the Moon and other bodies keep their own masses. Other builders that replace prefabs still need a look for missing rotations or masses. A test should check that a built Moon has a yaw of -90 and that a collectible's rigidbody mass is 0.0002, including after it passes through a wormhole.